The test GameComponentsAreTheFrameworksOnAGameObject creates a fresh GameObject for almost every component it checks ("slot", "hnr", "pots", "wheel", "deck", "win"), plus the "elnevia" one, and never destroys any of them. Each run leaves orphaned objects in the scene, where they can leak into later tests in the same session and make results depend on test order. The test should still confirm that each FG2Slot component is the expected framework type, but it should clean up everything it creates, even when an assertion fails.

Right now the test makes one GameObject named "elnevia" and adds FG2Slot_Grid to it. It then builds a new unnamed-purpose GameObject inline for each of the other six components: FG2Slot_GridSlot, FG2Slot_HnRBonus, FG2Slot_PickPotBonus, FG2Slot_WheelBonus, FG2Slot_ExtendedPlaysVideoDeckWindow and FG2Slot_GrowingWin. None of these objects is held in a variable, so nothing can destroy them. That is seven leaked objects per run.

The least intrusive fix is to add every component to the single `go` and destroy that one object in a finally block with UnityEngine.Object.DestroyImmediate. I use DestroyImmediate and not Destroy because these tests probably run outside play mode, where deferred Destroy is not allowed or does not take effect before the next test. The finally block means a failed IsAssignableFrom assertion still triggers cleanup. The other option is to keep separate objects and track each one in a list, but that adds bookkeeping the test has no need for.

One risk comes with stacking components on a single object. If any of these types has a RequireComponent or DisallowMultipleComponent attribute, or an Awake that reacts badly to a sibling component, AddComponent could return null or log an error. That would make the assertion fail for reasons unrelated to type compatibility. I should check those classes before relying on this. The test itself only needs to pin down that each component's type is assignable to its framework base and that no GameObject is left behind afterward.